When a stored inbox message body can no longer be decrypted, pulling it for a Codex session does not cleanly fail the delivery. The claim stays open and the session looks busy, so later messages cannot be pulled on it. The undecryptable delivery should end as failed, the session should be free again, and the next message should be pulled normally.

In `CodexDesktopAdapterStore`, `FinishAsync` updates a delivery only when its state is 'completing'. The inbox update that follows finds its message through the delivery's new state. A pull that claims a delivery and then hits an undecryptable `encrypted_body` has only reached 'claimed'. Its failure therefore matches no row, the delivery stays claimed, and the inbox row is not moved either. Because of that, the session stays occupied.

I'll widen the guard to accept 'claimed' only when the target state is 'failed'. Allowing 'claimed' for every outcome would let a delivery complete without passing through 'completing'. Pushing it into 'completing' first, just to fail it straight away, adds a state change with no meaning. The inbox update can stay as it is, since it still follows the delivery update. I'll also update the doc comment.

The test should ingest m4, corrupt its body with a direct `UPDATE` to `x'00'`, and assert that `PullAsync("s1")` returns null. It should then show that s1 can pull m5, which proves the session was released. In the restart scenario that follows, the open claim is now m5 on s1. The failed count in the queue status rises from 2 to 3 because of the extra failure.